In the SQLite helper, a delete with a WHERE clause such as "Name=@Name" removes nothing, even when the field types passed are the helper's own data-type codes. Also, a table created as "Items" is reported as missing by doesTableExist("Items"). Filtered statements should bind their parameters, and the existence check should find tables under the name they were created with, so that callers can rely on both.

The loop that fills m_dataCommandSelect's parameters decides each field's type by comparing System.Convert.ToString(sFieldType[i]) with the words "String", "Integer" and "DateTime". sFieldType holds bytes, though, and callers pass the numeric values of cSQliteFunction.DataType. Converting a byte to a string gives its digits, so none of the three branches ever matches and no parameter is added. The statement then probably runs with @Name unbound and matches no rows. The fix is to compare the byte directly with (byte)cSQliteFunction.DataType.String, .Number and .DateTime, so the check uses the same codes callers use, rather than turning the enum into names. The old "Integer" branch maps to Number. Its handling of an empty value and the DateTime branch's DbType stay as they are. A type code outside these three still adds no parameter, as it does today.

doesTableExist binds tableName.ToLower() against name in sqlite_master. The '=' comparison there is probably case-sensitive, so "Items" is never found. I'll bind the name as given. Callers that relied on the lowercasing still need a look. A test should create a mixed-case table, check that doesTableExist reports it missing before and present after, insert two rows, delete one through a parameterised WHERE, and check that only the other row remains.